After a user consents and a local model finishes downloading, or turns out to be cached already, nothing loads it, so the first chat fails. A model that completes a consented download should become usable right away when no other model is resident.

Today the download SSE handler ends in one of two ways. If lifecycle.GetStatusAsync reports ModelState.Cached, it writes a Complete event and returns. Otherwise it streams the download, clears the pending consent offer and writes Complete. Neither path loads the model. The doc text I intend says WarmupService defers its warm-up for consent, so once consent is given, nothing else seems to load the model. Chat then throws, and the chat endpoint is being changed to answer that with a Conflict carrying "local_model_not_loaded".

I'll add one helper that both Complete paths call before they write the event. It resolves LocalModelManager and calls LoadIfNoneResidentAsync for the model, using OfflineMaxContext(ctx) and ctx.RequestAborted. I don't want a plain load, because a model the user already chose should stay resident. Putting the call before Complete means the client only sees Complete once the load call has returned. Tests should cover both the cached path and the freshly downloaded path, plus the case where another model is already resident and must stay.